The codon 719 test fails every time because a leftover debugging assertion forces it to fail. Separately, the test helper that locates the example run files fails when the test host's base directory differs from where the test assembly lives. Both should be fixed so the tests pass reliably.

The codon719 test currently calls probe.Types and then hits Assert.True(false, ...), which dumps the types, the regions and the dispensation order into the failure message. That was a diagnostic to see the real values while writing the expected arrays. Now that the expectations for types, regions and the following sequence are written out, the forced failure only hides whether they hold, so it has to go. The real assertions after it stay as they are.

The Run helper starts from AppDomain.CurrentDomain.BaseDirectory and walks up parent folders until it finds stubs/examples. Under some runners the base directory is probably the runner's own folder rather than the test output, so the walk can miss the repository or reach the root and fail. Starting from the directory of typeof(ReportTests).Assembly.Location ties the search to where the tests are actually built. Whether the walk stops cleanly at the filesystem root when nothing is found still needs a look.